The card download is supposed to retry a few times when a request fails, but in practice it never does: any failure ends the download on the first attempt. Even if a retry did happen, the refresh throttle would probably skip it because the failed attempt has already been stamped as a refresh. A device with no stored watermark can also wait out the interval before its first real download. A response with no card data still advances the watermark, so cards can be missed. Failed downloads should really retry, and the watermark should advance only when cards arrive.

The loop already counts retries and breaks once retryCount goes above 3. But the finally block runs on every pass. It hides the loading indicator when asked to, clears syncObject and sets retryCount to int.MaxValue. So even when the catch block swallows an exception to try again, the check at the bottom ends the loop at once. The comment calls this deliberate ("whatever happened in the try block"), yet it defeats the retry path entirely. I'll set a per-pass retrying flag, true only where the catch falls through without rethrowing. The finally block then does its teardown only when the flag is false. That way the indicator stays up between attempts and syncObject still guards the download. On the final pass, or on a rethrow, the cleanup runs just as it does now.

The second problem is that lastRefreshed is written before the request goes out, on purpose, so failures still count for the throttle. On a retry that means the interval check finds a fresh stamp and drops into the else branch, and the retry does nothing. I'd rather not move the stamp, because the throttle should still hold back calls after a failure. So the condition also passes when retryCount > 0. It also passes when lastUpdated equals DateTime.MinValue, which probably means no watermark was ever stored and the first sync shouldn't wait out the interval. I still need to check how lastUpdated is loaded.

The watermark update now also needs response?.Cards to be non-null. A response with a null card list then leaves the watermark alone and the next call asks for the same range again. Tests should check a transient failure followed by success: two requests, the indicator hidden once, syncObject cleared at the end. They should check that repeated failures rethrow after the limit with syncObject cleared. They should also check a null-cards response leaves the watermark unchanged, and that a missing watermark downloads even inside the interval.